When a user adds a rule with "save and stay", the dialog stays open for the next rule. If they then cancel the dialog, the main window should still show the rule they just saved. Right now there is no test for this path, so a regression could leave the grid stale after a save followed by cancel. Users would then think the save was lost.

The existing test in WorkOrder.Tests edits a rule and then checks the grid. It confirms the shown row carries APP_STAT_CODE "B" and USER_REV_NO "2". Nothing covers the add-rule dialog's save-and-stay flow. In that flow btnSave_Click keeps the dialog open and resets it for another entry. The worry is that the parent form probably refreshes its grid only when the dialog closes with an OK result. If so, a save followed by btnCancel_Click could leave the window without the new rule. I want a test that pins the outcome, not the mechanism.

I'll reuse the Answering and Click helpers already in the test. In the rule dialog I open the property picker and tick USER_REV_NO_VALUE in oDsRuleDetails, then set the first oDsTempData row's ATTRIBUTE_VALUE to "5" and name the rule "Second". I save, answering the confirmation with OK. Then I assert that txtRuleName is cleared, which shows the dialog stayed for the next rule, and cancel. The Answering call should return no unanswered dialogs. Last, I query the form's grid for RULE_SET_ID equal to iSetId with USER_REV_NO '5' and expect RULE_DESCRIPTION "Second". If this fails, the refresh logic in the form still needs a look.